Draining the holding table can put the same transactions into UpdateQueue_vod more than once. When deleting a row fails, the failure is ignored and the drain carries on. Because rows are read oldest first, the same row probably comes back at once, gets queued again, and may keep doing so. One drain path also runs without the coordination the other path appears to use, so two drains could pick up the same row. A failed delete should end the pass with the row kept, and concurrent drains should never double-queue.

Today the first drain method reads the oldest row with readContextFromHoldingTable. It builds the attachment data on a separate connection, writes the transactions with writeTransactionsToUpdateQueue and stops if that fails. It then calls deleteContextFromHoldingTable and drops the result. The delete returns false and logs on failure, and its summary says callers ignore the result. So if the delete fails, the next read probably returns the same row, the transactions are written again, and the loop can spin producing duplicates for as long as the delete keeps failing. The second drain loop has the same ignored delete.

The fix follows the pattern the loop already uses for writes: check the delete's return value and break on false in both loops. The row stays in the table, and a later pass retries it. That pass will write its transactions again, which is the intended at-least-once behaviour, but it happens once per pass and not in a tight loop. I also take _HoldingLock around the whole read/write/delete sequence in the first method. The deeper nesting of the second loop suggests it already runs under a lock, and I still need to confirm that lock is _HoldingLock. Without the lock, two drains could read the same oldest row before either one deletes it. Holding the lock while phase 2 builds on another connection makes the drain slower, but correctness matters more here. The summary on deleteContextFromHoldingTable has to change so it says callers stop on failure.

A test should make the delete fail once and check three things: the transactions reach UpdateQueue_vod exactly once in that pass, the loop returns, and the row is still present for the next pass. A second test should run two drains at the same time and check that no row is queued twice.